Several board test programs call the shared demultiplexer setter, DMUXNastav, with named arguments. Each program uses its own board-specific labels for the eight channels: ZPrip/ZNeg/CH022/…, Ena0…Ena7, DMUX00…DMUX07 or MUX0…MUX7. Those labels only work while the callee's parameters carry exactly those names, which ties every program to one particular declaration. I want every call site to work against the common setter whatever its parameter names are. Each call must pass the same eight values to the same channels as today, so no test routing changes.

In this file, DMUXNastav is called in the power-off sequence, in three identical routing steps around the EEPROM and module-info work, and in the step before flashing firmware. Every call names its eight arguments: ZPrip, ZNeg, CH022, CH11, CH10, DAC10, DAC11 and DAC03. Other programs call what looks like the same method with completely different names. That can only compile if each program sees a declaration with its own names. Those names are labels for one board's wiring, not part of what the setter does, so they are probably the thing keeping the tester code from sharing one setter cleanly.

I considered two other fixes. One is to rename the callee's parameters to one program's labels, which would break every other program. The other is to add overloads or wrappers per board, which adds code only to carry names. Dropping the names at the call sites and passing the eight values positionally removes the dependency completely and changes no behaviour. The cost is readability. "DAC03 gets 0b100" is no longer written at the call. Nearby comments in the other programs still describe channels by name, so the meaning is not lost entirely.

The real risk is order. C# lets named arguments appear in any order, so converting to positional is only correct if each call listed its names in declaration order. Before rewriting, I need to check the current declaration. In this file the order ZPrip, ZNeg, CH022, CH11, CH10, DAC10, DAC11, DAC03 looks consistent across all calls, so the three EEPROM-related steps become 0, 0b100, 0b110, 0b100, 0, 0, 0b110, 0. The firmware step becomes seven zeros with 0b100 last, and the power-off call becomes all zeros. The binary literals stay as written, so the bit patterns are easy to compare against the old names. I must not touch MUXNastav, ZNastav, BINNastav or the waits.

The same conversion has to be made in every other program that still names DMUXNastav arguments. Otherwise those programs stop compiling, or keep depending on one declaration's names. That includes the ones using Ena*, DMUX0*, MUX* and the ZPrip-style labels. Any other helper called with board-specific named arguments probably deserves the same look, but I will limit this change to DMUXNastav.

A build of every test program is the first check. Beyond that, a useful test records the eight values DMUXNastav receives and asserts they match the previous mapping for each call. In this file that means the power-off step, the three EEPROM-related steps and the pre-flash step. In the other programs it covers the TP selections where Ena2 is 1, 2 or 3, and Ena4 picks TP20, TP21 or TP23. That check catches any argument that slipped to the wrong channel.